The feeding tests build their world by hand. They use invented skins, stats and food amounts, put loot straight into the day's balance, and call the truck's recall from code. Because of that they can pass even when the path a player actually takes is broken. I want them to play a real run the way a returning player does: start a new run with its starting team, spend a day on the map, loot a house with the mouse, send the team back and drive home. The tests should then check feeding, the kept loot and the save. Total starvation should also still be covered, and it should end the run.

Today the days tests stage everything themselves. `StartDayOfTeam` calls `World.Fresh` and creates a "plain" skin through `Skin`. It builds a team of ten-health characters, loads the Game scene and quiets it. It forces the food balance to a chosen amount and starts the first mission from code, then steps until the survivors are visible. `BackToBase` calls `truck.RecallSurvivors(autoReturn: true)` and waits for the wave to end. It checks that food has not been distributed yet, runs twelve seconds, and expects the Base GUI state. J25 also sets `TemporaryBalance` by hand to stand in for the day's loot. None of these states comes from play, so the tests only show that the feeding logic works on inputs we chose.

The other journey tests now start from the shared world driver. That driver offers `World.StartRun`, `World.StartDay`, `World.BackToTruck`, `World.ContinueSavedRun`, and `World.Type` for typed input and stepping. I'll move this file onto the same driver so every journey begins from the same real start. I won't keep `StartDayOfTeam` and only swap its internals, because its whole purpose is to choose team size and food. A real run decides those, and that is the thing I want covered. From `BackToBase` I keep only the drive home, as `DriveBack`. It still hooks `OnFinishedReturning` on the dispatcher for the arrival callback. It also still checks that food has not been handed out, types "step 12" and expects the Base state. The recall itself moves to `BackToTruck`, which probably plays until the day is over. I still need to confirm that it leaves `DistributedFood` false, as `DriveBack` asserts.

In J25 the run starts with seed 5, and I assert the store holds 10 food first. The team comes from `SurvivorManager`. The house I loot is the `LootableHouse` nearest `team[0]`, which keeps the walk short. I click it at its screen point, formatting the coordinates invariantly so that a comma decimal separator can't break the typed command. Then I step in half-second chunks, at most 30 times, until `WasLootet`, and let two more seconds pass. I read the parts from `TemporaryBalance` and require them to be positive, because the loot amount depends on the map. For that reason the later check compares the stored parts against the earlier stored amount plus that loot, not against a fixed number.

After the drive home, the arrival callback asserts the team is not starving. It also deletes "sf_version", so the key existing at the end proves the feeding saved the run. Afterwards I check that no one died and that food is at 8, one each for the two members the starting team has. The alive team must equal the one that went out, temporary parts must be back to 0, `DistributedFood` must be set, and the game must not be over.

The case where one member starves while another eats can't be reached by play from a fresh run, since the run starts with 10 food. I'll drop it rather than force food down again. Total starvation still matters. A saved run continued with `FoodAmount` at 0 and `DistributedFood` false is a state a player can really be in, on the way back with nothing left. The team gets fed as it reaches the base.

That test steps three seconds. It then asserts that every character in the run state is dead and no survivor is alive, that the game finished as lost, and that food is still not marked distributed. The old injected parts were never asserted, so nothing is lost by dropping them.